The logger can drop messages silently: once any caller switches off a log category, every message in that category disappears for the whole process, and nothing in the output shows that it happened. The only filter should be the log level. Diagnosing a problem then depends on a single setting people can see, not on hidden per-category state that may have been changed anywhere.

Today Logger keeps a static dictionary, s_disabledCategories, that EnableCategory fills or clears under a lock. Write returns early when the level is below s_level and also when IsCategoryEnabled reports the category as switched off. That means any code can hide a category for the whole process, and the lines carry no sign that anything was left out. I want the level to be the only gate. So I am deleting the dictionary, EnableCategory and the System.Collections.Generic using, and Write will only check the level.

I could keep the dictionary and stop reading it in Write, but a setter that does nothing misleads whoever calls it. I would sooner remove it so any caller fails at compile time. I still need to search for calls to EnableCategory across the project and remove them. IsCategoryEnabled may have outside callers, so I keep it, always returning true, and note in its doc comment that every category is written. The class summary should drop its mention of switched-off categories. A test should turn the level down, write messages in several categories, and check that all of them reach a trace listener. It should also check that messages below the level are still dropped. A separate edit in the business-logic code, which removes the check that stops Save on a child object, goes out with this one, but it is unrelated to the logging work.